Several helpers for meshes, visible objects and multi-vertex data, plus the complex-number helpers they call, have short opaque names. Examples are mjy, mjz, mka, mkb, naf, nag, naj, nau, jas, jam and gcz. These names say nothing about what the functions do. Anyone reading the drawing path or the vertex-size code has to open every helper to follow it. Each of these functions and its callers should carry a name that says what it does: drawing, reading or setting the frame, allocating vertices, reading the count or size, and complex arithmetic. Behaviour must stay exactly the same.

Here is what each helper does now. mjy loops to draw a MeshBuilderGL. mjz receives a pointer that sits 4 bytes into the object, moves it back and calls mjy. mka reads the frame pointer at offset 28 after the same 4-byte shift. mkb writes offset 28 with no shift. On the multi-vertex side, naf allocates a flag byte per vertex, nag returns the int at offset 100, naj returns the double at offset 128, and nau writes that double. None of these names tells a reader any of this, so I will rename each one after its role: mesh draw, visible-object draw, frame get and set, and multi-vertex allocate, count, size and set-size.

I am keeping this a pure rename. mka and mkb use different pointer bases, and their comment already warns about it. Changing that, or folding the 4-byte adjustment into a shared helper, would change behaviour. That mismatch probably needs a separate look, so I am leaving it out of this work. The comment on mka names mkb, so I will update it to the new setter name; otherwise it points at a name that no longer exists.

The class is partial, so callers live in other files. The camera draw routine (jxc) calls mjz, and it gets a descriptive name in the same pass. The complex helpers form one chain that has to be renamed together: jai, jaj, jak, jal, jam, jas, jax, jay, jaz, gcz and gda, plus the loop that multiplies each element by a scalar. jam has two overloads, one taking an int and one taking a std.dk*, and the int one forwards to the pointer one. Both overloads must get the same new name, or the forwarding call will break or bind to the wrong method. A missed call site will show up as a compile error, so a full build is the first check.

Tests should fix the behaviour in place so it cannot drift. The visible-object draw should still shift the pointer back by 4. The frame getter and setter should still use offset 28 with their current bases. The count should come from offset 100 and the size from offset 128. Complex multiply should still give -5+10i for (1+2i)(3+4i).